The shift roster rotation check for overlapping shifts gives wrong results. If one entry in the rotation is blank or "-Select", or a pattern has no allocation rows, that pair is checked with shift IDs left over from the previous pair, so overlaps are reported or missed wrongly. The wrap-around pair, last back to first, is also reported under the wrong shift name. Each consecutive pair should be judged only on its own patterns. A pair that cannot be resolved should be skipped, and messages should name the right shifts.

The method splits the rotation IDs and patterns on '*' and walks each pattern together with the next one, wrapping from the last to index 0. It looks up the allocation rows for both patterns to get shiftID and shiftID1, then calls CheckShiftOverLapping and reports the first overlap found. shiftID, shiftID1, shiftPatternID and shiftPatternID1 are declared before the loop and are only assigned when a lookup succeeds. So a blank or "-Select" entry, or a pattern with no rows, leaves them holding the previous pair's values, and the check runs against the wrong shifts. In the wrap-around branch, Shiftname is set to RotationID[a - 1], so the message names the shift before the current one instead of the current one.

I could move the declarations into the loop, but resetting all four to zero at the top of each iteration is smaller and keeps the outer declarations as they are. Zero then means "not resolved". The overlap call should only be made when both shiftID and shiftID1 are non-zero. Otherwise test stays null, and the existing null-guarded condition already skips the report. The wrap-around branch should use RotationID[a], matching what the non-wrap path sets at the top of the loop. That also avoids indexing at -1 when the wrap branch is taken at a = 0. I think that happens with a single pattern, but the exact branch condition needs a check. The comment above the declarations also needs to say the IDs are reset per pair.

Tests should cover three patterns where the middle one is blank: no overlap should come from stale IDs. They should also cover an overlap on the last→first pair, where the message must name the last shift. And they should cover a pattern with no allocation rows, which should be skipped and not compared against a zero ID.